Two enemy behaviours in Level2 are wrong. When the player jumps over the orc and stands on its right, the orc's particle attack should hit them there, just as the particles show. The archer should also keep attacking: after an arrow is parried, it should draw and shoot again, and turn to shoot right once the player passes it.

Right now the orc's particle hitbox is built on the orc itself at a fixed offset of (-1, 0.9). The Particles object sits at the same spot but is its own child object, toggled on and off by the controller. The hitbox is not tied to that object, so it probably neither turns on and off with the particles nor reliably ends up where they play on the orc's right. Building the hitbox under the particles at (0, 0) makes it share their position and active state, which is simpler than placing it by hand on each side. The controller still gets the hitbox through particleCollider. The test should jump over the orc, check that ParticleHitbox lies to the right of the orc while the swing Hitbox does not exist, and check that the player's collider is off.

The archer's attacking clip has events at 0.3, 0.6 and 0.9 but no loop, so it probably plays once and the archer fires a single arrow. I want it to loop at 1.2, and "die" is passed as the third argument. What that argument does in AddClipLoop still needs a look, but it is probably the clip that breaks the loop. The player's "speed" clip gains a loop in another file as well. The tests need a longer PastArcher path with two parries. They should pin down that the archer is still in [attacking] after the first parry. After the jump it should face rotation (0, 90, 0) and have an arrow past x 109.